Some XML doc summaries in the simple sale factor code begin with a stray "h-j1:" prefix that means nothing to readers. It clutters IntelliSense tooltips and generated docs. Remove the prefix so each summary reads as plain prose, and leave the wording otherwise unchanged.

Two summaries in this file open with "h-j1:". One is on the class that holds the simple sale factor's shared members: loading a factor through the navigator, saving, the checks, the exit voucher, locking and printing. The other is on CSFactors, the reception-only column field names. The tag is unclear and adds nothing. Anyone hovering over these types sees it in IntelliSense, and it would leak into generated docs. I drop the prefix and capitalize the first remaining word ("The"), keeping the rest of each sentence word for word so the meaning does not drift.

This touches comments only, so behaviour and the compiled output are unaffected and no test is needed beyond the build succeeding. No other files change alongside this one, and I still need to search the project for any remaining "h-j1:" markers so the removal is consistent.